The PIT-36 wizard code still imports a long list of namespaces for the old PIT tab pages, the old Kreator forms, grid and text controls, and data types. Now that the form wizards share a common base component, those imports are stale. They tie the wizard to code it no longer uses, and they should go so the file reflects its real dependencies.

The wizard in Pity.Kreator.KreatorPit36 opens with imports for Pit_Kreator, Pity_Kreator.Forms, Pit.Types.Data, Pit.Controls.Txt, the InputBreakingControl grids, and about a dozen Pity.Kreator.PitTabs namespaces (Pit36 summary, work, pensions, rental, deductions, PitPoz38 summary, and others). As the wizards move onto the shared KreatorComponent base, the pages and panels live elsewhere. So this file probably no longer names any type from those namespaces. Keeping the imports hides where things really come from, and it would break the build if those tab namespaces are later dropped.

I will keep only what the code still touches: DevExpress.XtraWizard, Pity.Base, Pit.Controls, System.Windows.Forms, Pit.Types and Pity.Base.Classes. I prefer trimming the imports to leaving them, because unused imports are exactly what lets stale coupling survive. The real check is a clean compile with no ambiguous or missing type names. I still need to look at whether any remaining extension methods came from a dropped namespace. A test that builds the project and opens the PIT-36 wizard would cover it.